The test helper that launches the stage editor driver under mono returns the captured standard output, but no scenario uses that value. The helper should only verify that the scenario ends and exits cleanly, so its signature matches how it is actually used.

The Run helper in MapEditor.Tests starts StageEditor.Driver.exe through mono, optionally passing one quoted argument. It kills the process if it has not ended, and asserts both that it ended and that ExitCode is 0. On failure the assertion message includes the errors and output. After that it returns output.Result as a string. As far as I know the callers discard this value, though I still need to confirm that across the test file. A string return suggests tests inspect the output, which is misleading, so I'll make Run return void.

Standard output is still read, because the failure message uses output.Result together with errors.Result. That capture has to stay, and only the return statement goes away. If a caller does use the result, it will no longer compile, and I would need to adjust it to assert inside Run or drop the check. The existing scenarios are the test here: they should still pass or fail exactly as before.